During a call, pressing a keypad digit in the main window always sends it to the call as DTMF, even when the user has not turned DTMF on. It should then go into the number being dialled instead. Also, pressing "add conference member" before the second number box has been touched should place no call.

Today `PressDigitImpl` checks only that `AppState.CallState` is not `CallEnded` before handing the digit to `SendDialDtmfToCurrentCall`. The user's DTMF toggle is ignored, so a digit meant for the number box reaches the remote party. I'll add `AppState.IsDtmfEnabled` to that condition, so a digit during a call with DTMF off falls through to the outgoing number. The second number in the main view model probably starts as null. I'll set it to an empty string in the constructor so the conference command sees an empty number from the start. It probably already refuses to dial an empty number, but that still needs a look.

The existing test calls `SendDialDtmfToCurrentCall` on the call manager directly, which skips the view-model path where the bug lives. I'll drive it through a real `MainWindowViewModel` instead. `AddConferenceMember` with the box untouched must leave only one recorded call id. Pressing "5" with DTMF off must make the outgoing number "2005" and send no DTMF. After `ChangeDtmfStatus`, pressing 1, 2 and # must deliver "12#" to the call.